When a player's saved data has more weapon or item entries than the game now ships, for example because an update dropped one, loading the player data overflows and fails. Loading should keep working: the extra saved entries should be ignored, and the lists should come back at their bundled lengths.

PrefManager.GetPlayerData builds fresh data from the bundled weapon and item JSON. It then copies the saved entries over it by index, looping over the saved list's length. If the saved weaponList or itemList is longer than the bundled one, the index runs past the end of the fresh array, and the load breaks. Its summary even admits that a longer saved list overflows. I considered resizing the fresh arrays to hold the extras, but an entry with no bundled definition is probably useless to the rest of the game. So I'll bound each copy loop by both lengths and drop the surplus, then reword the summary to match. Shorter saved lists already keep their bundled defaults past the saved length.

The test in DataTests should save lists that are one entry longer than the fresh ones, made by appending a copy of the first entry. It should then check that GetPlayerData returns six weapons and four items. That pins both loops to the bundled lengths.